On Mono, editing a date cell in a grid such as the approval Date column is broken. The date picker does not open, or the date picked never reaches the row's data. The cell should open its date picker on every runtime, and the chosen date should be stored in the bound row, as it already is on .NET.

Today CalendarCell.InitializeEditingControl always calls the text box cell's base first, then casts DataGridView.EditingControl to CalendarEditingControl and sets its value. The grid builds that control from EditType. The base's job is to place a control that has not been placed yet. Mono's grid has probably already placed it by the time this runs, so calling the base there puts a text box in the picker's stead. The cast then fails or edits the wrong control. Skipping the base entirely would break .NET, where the base placement is still needed. So I only call the base when EditingControl.Parent Is Nothing, which reads as "not placed yet". That check seems to hold on both grids.

There is a second problem. Setting the date makes the control report the change to its grid. Mono hands EditingControlDataGridView to the control only after initialization, so the report has nowhere to go. I assign ctl.EditingControlDataGridView = DataGridView myself before touching the value. The test should open a record, BeginEdit the approval date cell, and check that the editing control really is a DateTimePicker. It should then set the picker's value, call EndEdit, and assert that the bound DataTable row holds that date.